Several nested step closures of the package cache module agent (PackageProcessingStep, PackageProcessingHandler, CacheStatusHandler, CacheStatusForwarder, PackageCommitHandler) are plain sealed classes. Because of that, their constructors and other members cannot be supplied from another source file, and the project cannot be assembled from separately kept pieces. These closures should accept members declared elsewhere while keeping their current behaviour and shape, so the package cache agent builds and runs as before.

Each of these classes is an internal sealed nested type inside the already partial static class PackageCacheAgentSteps. Each derives from an FSharpFunc over Unit, PackageProcessingStatus, PackageCacheProcessingStatus or bool, returning FSharpAsync<Unit>, and holds a public @this field of type PackageCacheModuleAgent. Other files now need to add members to closures like these. For example, a new file defines Invoke bodies and constructors for AsyncClosures types such as ManifestStreamStep and UnitBinderFunc. C# accepts a second declaration only if every declaration of the type carries the partial modifier, so the non-partial declarations here would fail to compile. The same applies to WipedCleanNotifier, ReplyWithErrors, WipeCleanSpanHandler, HandleMessageAsync and MessageLoopStep in the AsyncClosures file, which change in the same way.

I could put the missing members straight into this file. Keeping them in their own file, though, leaves this one unchanged apart from the modifier, and it matches how the outer class is already split. Adding partial changes nothing at runtime. I still need to check that no other part declares a conflicting base type or accessibility; other parts may leave out the base class or repeat it unchanged. I also need to check that duplicate Invoke overrides or constructors do not appear in two parts. The main test is a clean build. Beyond that, a test should construct each step closure with its @this agent and check that invoking it still produces the same async workflow.